The Vector3 type converter in IXRARIX.BaseDesigner.Drawing formats and parses "x,y,z" strings using the current thread culture. On machines where the decimal separator is a comma, such as German locales, the text is ambiguous: values fail to round-trip, parse wrongly, or get rejected. Vector text should be written and read the same way on every machine, so designer values survive across locales.

Right now ConvertFrom splits the string on ',' and then calls double.Parse on each part with no format provider, so the thread culture decides how each component is read. ConvertTo calls ToString() on X, Y and Z, again with the thread culture, and joins them with ','. Both methods ignore the culture argument they receive. Under a comma-decimal culture, 1.5 is written as "1,5", so the output gets more than three comma-separated pieces and reads back wrong, or throws and falls into the catch. The comma is doing two jobs, and the doc comment already admits this.

I'll pass CultureInfo.InvariantCulture to all three parses and all three ToString calls. Then the comma only separates components and the text is the same everywhere. The other option the signatures suggest is using the culture parameter, but that keeps the ambiguity whenever the caller passes a comma-decimal culture, and stored values would depend on locale. So I'll keep ignoring it and update the doc comment and the inline comment in ConvertTo to say that output uses the invariant culture. Existing text already saved under a comma-decimal locale probably won't parse any more; that's worth checking. A test should run under a culture like de-DE and check that a round trip of a vector with fractional components gives the same values back, and that ConvertTo returns something like "1.5,2,3".